When a saved parameter set is loaded into the project, the view model is updated, but the device object keeps its old motion values. Run current, acceleration current, start frequency, acceleration, step frequency, deceleration and stop frequency on the device stay stale. Anything that reads them from the device then works with values that no longer match what the user loaded and sees on screen. After loading, the device should carry the loaded values.

In the load path, the code copies every field of set[0] onto _viewmodel: JoystickEnable, UseExternal, RunCurrent, HoldCurrent, AccelerationCurrent, the delays, the timing values, the frequency and ramp values, WaitTime and the step-transition settings. Nothing is written to `device`, so the device object keeps whatever it held before. Code that later reads device.RunCurrent, device.StepFrequency and similar probably uses those old numbers. The device properties appear to be double, while the set fields are some other numeric type, so each one needs an explicit (double) cast.

I will mirror the specific values onto the device right next to each matching view-model assignment, so the pairing stays obvious. The fields are RunCurrent, AccelerationCurrent, StartFrequency, Acceleration, StepFrequency, Deceleration and StopFrequency. I will not route this through view-model property setters, because I can't be sure those push to the device, and the direct assignment is clear. HoldCurrent and the timing fields are left alone; whether the device needs them too still needs a look. The cast could lose precision if the source type is decimal, which is acceptable here. A test should load a set with distinct values and assert that each of these seven device properties matches the set afterwards.